The UI component test seeds the converted source database's tblConfig with the HFR code 100000-1. That looks like a placeholder or default, not a real facility code. Other changes probably treat such a code differently now, so the fixture no longer represents a real facility. The test should seed a realistic, distinct HFR code, and its facilityName check should expect that code.

The fixture creates telbezo_a_source and inserts one tblConfig row with HFRCode N'100000-1' and DBVersion 9. Later the test asserts that domain.GetData("facilityName") returns that HFR code. Per the comment, the HFR code is the fallback when the master list has no row for the facility. A round value like 100000-1 is probably what a blank or default configuration would hold. If the code that reads tblConfig now handles such placeholders specially, or checks the code's form more strictly, the fallback path is no longer what the test exercises. I still need to check how the reading code treats that value.

The smallest fix is to seed a plausible, non-default code, 104321-7, and update the expected facilityName to match. I keep the nvarchar(50) column and DBVersion 9 as they are, so only the identifying value changes. One catch: the setup returns early if telbezo_a_source.db already exists in sql.DataFolder. A stale database from an earlier run would still hold the old code, so I may need to clear it locally. The test should confirm that the new code comes through unchanged as facilityName when the master list has no matching row, and that every request is still marked as taken.